The schema-check helpers in UpdateDataFromWeb are misspelled "Colunms" (checkColunms, checkColunmsSetup and the private addColunms). Every caller copies the typo, including a comment that names the method. Several local variables in LoadDataFromXML also have cryptic names: xr, hsr and fsr in the HTML export, and newCountsO and newCountsR in the country and genre tree loaders. That makes the code hard to read and search. Please fix the spelling throughout and give those locals descriptive names. Behaviour must not change. One exception: a duplicated back-to-back column check in the URL lookup can be collapsed into a single call.

The column-check methods in UpdateDataFromWeb are spelled checkColunms and checkColunmsSetup, and both delegate to a private addColunms. In this file checkColunms is called from the search routine, the URL-based lookup, the per-country list builder, the add-entry path, and a second URL lookup near the end. A comment in the add-entry path also names the method. Anyone grepping for "Columns" misses all of these, so I want to rename the three methods to checkColumns, checkColumnsSetup and addColumns.

Since these are static methods called by name, the rename has to reach every caller in the same change or the build breaks. In UpdateDataFromWeb itself that means the two public wrappers, the private helper and the two internal checkColunms calls in the update routine. In this file it means each checkColunms call and the comment. The other XML class calls both checkColunms and checkColunmsSetup, so it changes too. Renaming outright seems better to me than keeping the old names as forwarding aliases. The misspelled names have no value to preserve, and aliases would leave two spellings in the codebase, which is the confusion I'm trying to remove. I should still search the whole project for "Colunm" to make sure no other caller or reflective use is left.

While I'm in this file, the locals are worth fixing too. In the HTML list writer, xr accumulates the output markup, hsr holds the rows returned by jobs_getList for a country, and fsr holds the webs file name passed to it. I'll call these html, rows and sfile. sfile is already the parameter name jobs_getList and the other readers use for a file path, so it reads consistently. I need to confirm sfile isn't already declared in that method's scope. In loadCountryData and loadGenreData, newCountsO receives the count from the radio file and newCountsR the count from the TV file, and together they form the "(NN/NN)" prefix on the node text. The letters don't obviously map to radio and TV, so newCountsRadio and newCountsTV say what they hold. The webs loader's return value is ignored in both methods, so no third counter is needed.

The one spot that isn't a pure rename is the URL lookup near the end of the file. It calls the column check twice in a row on the same table and DataSet. As far as I can tell addColumns only adds columns that are missing, so the second call should add nothing, and I'll drop it. If it turned out to do more than that, the duplicate would matter, so I'll confirm the body before removing it.

Everything else should stay exactly the same. That includes the filter strings, the encrypted-URL comparison, the USA and United Kingdom display renaming after jobs_getList, the file append via Seek to End, and the "00" format on the counters. The genre loader still prefixes the text only when either count is above zero, while the country loader always prefixes it.

For testing, compiling is the main check. A stray misspelled reference would fail the build. Beyond that, I'd load an older XML file that lacks some columns and confirm that search, URL lookup and adding an entry still work without missing-column errors. I'd also check that country and genre nodes show the same radio/TV counts in the same order, and that the exported HTML is identical to what it was before for the same data.